ContainsBox on BoundingBox2D does not check containment correctly. It rejects boxes that lie fully inside when their upper-right corner is below this box's corner. The sibling overload that takes a rectangle with Start and End has the same fault. Both should return true exactly when the argument lies fully within this box.

Right now ContainsBox checks that this box's LowerLeft is not greater than the argument's LowerLeft on either axis. That part is right. But it also returns false when this box's UpperRight X or Y is greater than the argument's. So it only accepts a rectangle whose upper-right corner is at or beyond ours, which is the opposite of containment. The doc comment even describes that corner-by-corner behaviour. The overload taking a Start/End rectangle has the same inverted upper checks against End. The fix is to flip the two upper comparisons in both methods to less-than, so the call fails only when the inner rectangle pokes out past UpperRight. I also need to rewrite the summary to say the rectangle lies fully inside.

Edges are inclusive: a rectangle equal to this box, or touching any edge, still counts as contained. Callers of ContainsBox probably relied on the old semantics only by accident, but they still need a look. Tests should cover an equal box, a strictly inner box, and boxes overhanging each of the four sides, for both overloads.